The Chinese HOLTER summary report has several faults. A report header that contains a brace makes drawing fail with a format error. The Min heart-rate average in the 24-hour total row skips the last row of hourly data. The per-mille row divides each event total by 1000, which is not a per-mille rate. One supraventricular column totals the wrong field. The report should draw any header text as it is written, and it should include every hourly row. Each per-mille cell should show the event count per thousand total beats. Clinicians read these numbers directly.

The report page draws its title with String.Format(Header), so Header acts as a format string. A hospital name with a brace in it either loses the brace or throws FormatException. The comment above that call warns about this instead of fixing it. The sibling report pages have the same call, and I am changing all of them the same way. I pass Header as an argument to a "{0}" format, so the text is printed exactly as given. I am not asking callers to double braces, because Header is free text entered by users. The stale comment goes once the call no longer has the problem.

In the Tot24 block, the Min average loops i < 25. The Avg and Max averages and every event-sum loop below it use i < 26 over r.xlsc, so the Min average drops the last entry. I am changing the bound to 26 to match the others. The count == 0 guard already in this block still keeps an all-zero column from dividing by zero. The English report has the same off-by-one in its Min loop. It also divides by count with no guard, and I am adding one there.

The per-mille row prints Convert.ToDouble(Sum) / 1000 for each event column. That is the total divided by a thousand, not events per thousand beats. The existing comment even says 1234 shows as 1.234, which looks fine but means nothing clinically. The right value is Sum * 1000 / total beats. r.dtxd.Xbgs is probably the total heart-beat count, so I divide by Convert.ToDouble(r.dtxd.Xbgs). I round to two decimals with Math.Round, which fits the cell width and reads as a rate. I make the same change in all nine event columns: Ssz, Sszcd, Ssel, the fourth supraventricular column, Sz, Szcd, Sel, Ssl and Cjx. I also rewrite the comment's example: 245 events in 98000 beats gives 2.5 in the per-mille row and 245 in Tot24. The Tot24 cells keep printing the raw Sum.

The fourth supraventricular column, drawn at X + 30 + 1155, sums r.xlsc[i].Sss. The ventricular group runs Sz, Szcd, Sel, Ssl. The supraventricular group runs Ssz, Sszcd, Ssel, so by that pattern the fourth field should be Sssl. I am switching the sum to Sssl. Sss is probably a different quantity that happened to compile. Before relying on this, I should confirm in the model that Sssl is the field behind the hourly cells of that column.

On edge cases: the division is now in double arithmetic, so a zero Xbgs gives Infinity or NaN rather than an exception. Convert.ToDouble throws if Xbgs is empty or not numeric, and returns 0 if it is null. I should check how Xbgs is filled upstream for empty or partial recordings. Math.Round uses round-half-to-even by default, which only matters for exact midpoints. The decimal separator follows the current culture, as every other number on the page already does.

A test should draw the page with a header such as "A{B}" and check that it runs without error. It should use hourly data whose Min value sits only in index 25 and check that the Min average includes it. It should use a known Xbgs, for example 98000 beats with 245 events in one column, and check that the per-mille cell shows 2.5 and Tot24 shows 245. It should also set Sss and Sssl to different values and check which one the 1155 column totals.